The width and height handlers in the styler form are hard to read. They use a second alias for the mshtml namespace that is already imported, a local named `_ihtml` that looks like a field, and a cast to decimal that adds nothing. I'd like them tidied to match the clearer names used in the click handler, with exactly the same behaviour in the numeric boxes.

Right now, after a width or height change, the handlers reset the modifier label to "0". They then cast `_hoveredHtmlElement.DomElement` to `HtmlControls.IHTMLElement` and put `GetNumberFromObject` of the inline style width or height, cast to decimal, into `txtHtmlElementWidth` or `txtHtmlElementHeight`. `HtmlControls` is only an alias for `mshtml`, and `using mshtml;` already sits at the top of the file. So the alias is noise and can go, and the plain `IHTMLElement` type resolves the same way. I'll name the local `domElement`. The leading underscore in `_ihtml` makes it read like one of the form's `_hovered...` fields. This matches the renaming of `OHTMLEl` to `clickedElement` in the click handler, so both spots read the same.

I also want to drop the `(decimal)` cast. That only compiles if `GetNumberFromObject` returns decimal or a type that converts to decimal implicitly. I still need to check its signature, and if it returns double the cast has to stay. Nothing else about behaviour should change. The value still comes from the inline style after the change, so the box shows the new absolute value, not the offset. A test should confirm that a "120px" width changed by +30 still shows 150. It should also confirm that the height box tracks the element's inline height the same way.